In the Advanced Settings dialog, pointing the CSV name-mapping path at a file that cannot be read fails silently. Nothing is shown, and any settings that would have been applied after the CSV step are lost, such as the include-folder list. Clearing the CSV path also leaves the old name mappings active for export. A closing CSV line that has only a name and an address, with no first or last name, is not handled either. Read failures should be reported to the user while the rest of the settings still apply. Clearing the path should drop every earlier mapping. Short lines should map their address with blank names.

Today AdvSettings copies the dialog's values onto the view in one try block whose catch is empty. When the CSV path is non-empty, it sets the path and calls ReadCSVFile straight away. If that call throws, for example because the file is missing, control jumps to the empty catch. Whatever the method would have copied after that point never reaches the view. That probably includes the include-folder list, which is filled in further down. The user sees no message at all. The existing comment about SelectedItem on the SMTP combo already admits that a throw there leaves the settings partly copied.

The else branch has a second problem. An empty path clears m_ISAddCSV, the path and the view's own CSVDictionary, but it does not touch UserMappingInfo.CSVDictionary, which is the map the export actually consults. Old names therefore keep mapping after the user clears the field. ReadCSVFile also adds to the dictionaries without clearing them. So once a stale global map survives, applying a file again counts its names as duplicates rather than reading them fresh.

I want to wrap only the ReadCSVFile call in its own try. That catch logs through m_objLogFile and shows the message with SysUtil.ShowAlert under MessageClass.strAppName, then lets the method carry on copying the remaining settings. The outer catch should stop being empty and do the same logging and alert, so the SMTP failure described in the comment becomes visible too. I could check File.Exists up front, but that covers only a missing file and not one that is locked or badly formed. Catching around the read handles every failure the same way. Letting the exception escape is worse, because this runs from a UI handler. The else branch also clears UserMappingInfo.CSVDictionary, so both maps start empty.

The parser's comment says columns 2 and 3 must exist on the closing line. A line like "CN=Cy Doe/O=Org,cy@corp.example" probably fails there today. I want that line to map its name to the address and leave the first and last names blank instead of throwing. The comment needs rewording to match.

In the tests, SysUtil.AlertHook lets me collect alert messages instead of raising a real dialog. I set it before answering the dialog and reset it to null afterwards so later tests are not affected.

In the settings round-trip test, I point txtBoxCSVFilePath at a missing file in the temp folder and also add an "Archive" row to dtGridVwIncdFold. The test then asserts three things. Exactly one alert mentions the file name. The include list becomes Inbox then Archive, which proves the later settings still apply. The SMTP flag and fields still come out blank.

In the CSV test, I add the two-column Cy Doe line and expect it in order with empty first and last names. Through a presenter, I then apply an empty path and assert that m_ISAddCSV is false and UserMappingInfo.CSVDictionary is empty. I apply the file again and check that the view's map has Bob's address back and the global map holds five entries, not zero from a duplicates pass. Finally, the export adds Cy Doe as a recipient and expects cy@corp.example in the converted To line.